When a friend row in the friends list is reinitialised with a different friend, it keeps showing the previous friend's wins, losses and ties if the new friend has never played. A friend with no games should show zero for all three. Otherwise the list shows wrong stats.

A friend row, UiFriendItem, is probably reused: Init is called again with a new friend entry. When that friend has play stats, the row's _Wins, _Losses and _Ties texts are set. When the friend has no record, the row probably skips the update, so the old numbers stay. The fix belongs in Init. For a friend with no stats, it should write "0" into all three fields rather than leave them alone. That is better than clearing the row only when it is recycled, because every call to Init then fully defines what the row shows.

The test sets up stats for friend "102" only and adds both "101" and "102". It opens the friends panel through the bottom bar button and checks that the "102-B2" row shows 5 wins. Then it calls Init on that same row with friend "101" and expects "0" for wins, losses and ties. The test covers the reuse directly and does not rely on how the list orders or pools its rows.